Several things a late or waiting joiner sees still go wrong. A joiner who arrives while the host's level is still generating gets no stats until the host finishes. The stats must arrive at once, and a later scene switch must resend them in full. A dead player's head should replay its seen, spectate-override and spectated state to the joiner in that order. A parked dead player who is revived must reappear for the joiner. Spawning must not move players who had already spawned. A vanilla joiner who asks to store an item in a hotbar slot they already fill must get the item back, not desync.

Right now a joiner's stats reach them in chunks of four, and the last chunk is flagged final. That only happens in the regular pass once the host is generated. If Ann enters while the host is still loading, she waits with nothing. I want an early pass that sends the stats within half a second of her spawning into the scene: two chunks of four and one of two, the last flagged final. When the host's generation finishes, the regular pass should not repeat that content. It should only send an empty final chunk to close what the early pass started. A later OnSceneSwitch must still send everything again, four, four, two. The test checks both the final flags and the entry counts of every ReceiveSyncData sent to Ann, so doubled data or a missing close shows up.

For the late joiner, Cy's death already replays after her SpawnRPC. Her death head's state does not. Once triggered, serverSeen, overrideSpectated and spectated are set on the head, Ann should get SeenSetRPC, OverrideSpectatedRPC and SpectatedSetRPC with True, in that order, after the death. The message just before SpectatedSetRPC should be an ownership change on Cy's view toward Ann. Probably the spectated state is only accepted from the view's owner, so I have to hand it over first. That ordering still needs a look in the head code.

Di's death is deliberately not replayed: her avatar is parked at y −3000 and her voice goes to the dead mixer. That leaves a hole. When she is revived, Ann still sees her parked. So on ReviveRPC, the host should send Ann a fresh SpawnRPC at the origin with an identity rotation. The test asserts this is the very last direct message to Ann.

Several tests compare positions of calls with a bare less-than between two At results. I am adding an InOrder helper. It looks up each call through At, so each must still reach only that player. It asserts that the positions are ascending and returns the last one, so I can index relative to it. The existing seat, revive-spawn-release and repair-order checks get simpler with it and lose nothing.

In the spawn location test, moving the spawn point between arrivals must not relocate anyone who had already spawned. I am adding a closing assertion that the host is still at zero and Ann is still beside where she arrived.

The hotbar case is new. A vanilla client can send RPC_RequestEquip for a slot already holding one of its own items. The host should not answer with RPC_UpdateItemState. It should send that player exactly one RPC_StartUnequip carrying their grabber, so the item comes back. It should also log the request using a one-based slot number. The test also pins that further requests from that player, even for another slot, go unanswered until they unequip the item in the contested slot. After that, a request is answered normally. I measure answers by scanning the wire log after each request, which avoids counting earlier traffic.